The browse controls pick tree and list icons by bare integer image-list positions scattered through the code: 4 for a machine, 8 for the Webservices and Recently Used Servers folders, 27 and 15 for the "add webservice" placeholder, 16, 22 and 32 for DA, DX and UA servers, and so on. Nobody can tell which picture a number means without opening the image list, and reordering or adding an image quietly breaks icons everywhere. I want every icon reference to say which icon it means, kept in one place, with each node showing exactly the same icon as it does now.

Right now the root nodes built here in the tree setup pass literal indices to the node constructors. The local machine `HostNode` gets 4, the remote network root `GenericNode` gets 0, the custom remote machines node gets 31, and both the "Webservices" and "Recently Used Servers" nodes get 8. The "<Select to add webservice (press F2 to edit)>" placeholder is a plain `TreeNode` with image 27 and selected image 15. The same habit runs through the network enumeration code, the webservice list API, the server list APIs and the main control. There, 16, 22 and 32 are passed for DA, DX and UA servers, a comment exists only to explain those numbers, and `GetIconIndex` falls back to 16.

The real problem is that the meaning lives only in the order of images in the image list. The numbers are repeated in many files, so one change to that list means hunting down every literal by hand. I plan to put named integer constants for each image-list slot in a central `Resources` class. The names would be things like `ICON_NODE`, `ICON_NETWORKROOT`, `ICON_CUSTOMMACHINE`, `ICON_RECENTLY`, `ICON_NEW_XMLSERVER`, `ICON_NEW_SERVER`, `ICON_DASERVER`, `ICON_DXSERVER` and `ICON_UASERVER`. Each call site then uses the name. I could have built an enum or looked images up by key string in the `ImageList`. But the constructors and `ImageIndex` all take `int`, so plain int constants change no signatures and need no casts.

This has to be a pure rename, so I keep every value exactly. Some of the results look odd, and I leave them alone. The Webservices folder uses the same index 8 as Recently Used Servers, so it gets `ICON_RECENTLY`, not a webservice-specific name. The placeholder built in this file keeps its mixed pair, 27 normal and 15 selected. The one re-created inside the webservices API uses 27 for both. Error-message child nodes also use 4, the machine icon, so they get `ICON_NODE`. Fixing any of these belongs in a separate change where the visible result can be judged on its own.

Beyond this file, every remaining literal has to move too. That covers the network, domain and server nodes in the enumeration loop (2, 3, 4) and the XML-DA server nodes (25). It also covers list view items for hints, items and properties (9, 13, 14), the internal server browser node (15), and each branch of `GetIconIndex`. Once the names say what they mean, the comment explaining the per-type third argument is no longer needed, and I drop it. I'll still need to look through the rest of the project for leftover integer `ImageIndex` assignments or constructor arguments that a text search on these call sites would miss.

A test should pin each named constant to the index it replaces. For example, `ICON_NODE` should be 4, `ICON_NETWORKROOT` 0, `ICON_CUSTOMMACHINE` 31, `ICON_RECENTLY` 8, `ICON_NEW_XMLSERVER` 27, `ICON_NEW_SERVER` 15 and `ICON_DASERVER` 16. A check that the image list holds more images than the highest constant would catch a list shrinking under the names. Building the root nodes and checking their `ImageIndex` and `SelectedImageIndex` against the old numbers confirms nothing looks different.